RecordEditForm4 fails to compile because several controls it depends on have no field declarations in its designer file. These include the add and clear buttons, the item grids, the grid view, a repository editor and the record/total text edits. The form must build again before any of its behaviour can be tested or shipped.

The designer part of RecordEditForm4 ends after InitializeComponent and the region close, and it declares none of the controls the form refers to. These are addItemButton, clearButton, grv_Col, lineComboRepository, primaryItemsGrid, secondaryItemsGrid, sourceGrid, the recordIdEdit, recordKeyEdit, rowIdEdit and rowStateEdit text edits, and totalEditPrimary and totalEditSecondary. Every reference to them fails to resolve. The fix is to declare them as private fields with their full DevExpress types, placed after #endregion at the end of the class. The sibling forms, such as RecordEditForm3 and DocumentEditorForm, get the same kind of fix.

I keep the fully qualified type names so I don't depend on using directives. The name grv_Col is unclear, but I keep it because other code uses it. I also still need to check that each declared type matches how InitializeComponent constructs and wires the control; the repository item in particular should really be a RepositoryItemTextEdit. A clean build of the project, with the form opening in the designer, is the test.